The bAccounts class still types its statement format and statement frequency members with the old EnumClass enums. This happens while the enums are being reorganised elsewhere, with statistics codes moving out of EnumClass. Statement-related enums should instead be the ones defined on bAccountType, so account and account-type code agree on a single definition.

Today bAccounts declares mvarStatementInd and the StatementInd property as EnumClass.eStmtFormat, and the StatementFrequency property as EnumClass.eStmtFreq. The enum cleanup going on elsewhere moves enum types out of the shared EnumClass: dStatistics and bStatistics now take iEnumClass.spStatictics, and DataUpdateEnum members are being renamed to Insert. For accounts, the statement format and frequency belong with the account type. So I retype these members to bAccountType.eStmtFormat and bAccountType.eStmtFreq. I don't keep both enums and cast between them, because that would leave two definitions that can drift apart.

I need to check that bAccountType really exposes both enums with the same member values the old ones had. Stored statement indicators must keep their meaning. The backing field for StatementFrequency, mvarStatementFrequency, is declared outside these hunks, so I must confirm its type matches the new property type. Callers that assign or compare these properties with EnumClass values will probably need updating too. A test should round-trip each format and frequency value through the properties and confirm that saving and loading keeps the same numeric codes.